Buying more inventory slots checks the wrong expansion ticket. The equipment bag should use ticket item 11021 and every other bag 11023, but today the equipment bag never sees its own ticket, so players who hold one are charged currency. The helper also has to build now that the table classes are no longer under the GameTable namespace, and its currency enum needs to name AP and honor medals.

Both the purchase path and the confirmation path pick the ticket with the same test: 11021 when `_inventoryType` equals `INVENTORY_TYPE.ITEM`, otherwise 11023. The bags actually offered for expansion are EQUIP, AVATAR and ETC, so ITEM probably never matches. The equipment bag falls through to 11023, and a held 11021 ticket is ignored. I'm changing both comparisons to `INVENTORY_TYPE.EQUIP`. Both spots need the same fix, because otherwise the popup and the actual purchase would disagree about whether a ticket is used. The comment above the first check still says "item inventory", so I should reword it to say equipment. A test should show that the equipment bag with one 11021 uses the ticket, that an empty 11021 stack falls back to currency, and that the costume and etc bags still look at 11023.

The table classes have left the GameTable namespace, so I'm dropping that using, as the other files do. In the currency enum I'm adding AP as an alias of KEY rather than a new value, since they appear to be the same resource. HONORMEDAL gets 12, above MAX = 11. Any loop that runs up to MAX will skip it, so I still need to check how MAX is used.